The scene builder creates plain placeholder objects (ball skins, stars, fireworks, "continue" texts, mission info markers, calendar days, and so on) by adding a `Transform` component to a new `GameObject` and then taking its `.gameObject`. Every `GameObject` already has a `Transform`, so this is at best redundant and at worst gives each object a second, invalid transform or no usable result. Placeholders should be created as ordinary objects with one transform and the same name, parent and active state. The scene they build should match what the game expects.

Right now the scene setup has one creation helper, `Add<T>`. It makes a `GameObject` with a name, sets its parent, sets it active or inactive, and returns `AddComponent<T>()`. Many of the fields the scripts need are plain `GameObject` references with no behaviour of their own. These include `skin.AllSkins`, `skin.stars`, `score.allFireWorks`, the extra entries in `score.goContinue`, `panelSkins.allInfo`, `panelSkins.mystereGO` and `calendar.yellowBackground`. To fill them, the code calls `Add<Transform>(...)` and then reads `.gameObject`. That asks for a second `Transform` on an object that already has one. In real Unity that is rejected. In whatever host these scenes run under, it probably either stacks a duplicate transform or returns something that makes `.gameObject` unreliable. In both cases the scene doesn't match what the game would see.

Parts of the same "new, set parent, set active" sequence also appear twice more by hand. `Panel` repeats it before registering the object in `panels`. The "end" group under the canvas builds a bare `GameObject`, then sets its transform's parent directly. So the real need is one helper that only creates, parents and activates a `GameObject` and returns it, with no component attached.

I'll pull that sequence out of `Add<T>` into a small static `Make` with the same parameters and defaults: parent null and active true. `Add<T>` then becomes `Make(...).AddComponent<T>()`, so its signature and behaviour for real component types stay the same. Every existing `Add<Image>`, `Add<ParticleSystem>`, `Add<BallSkinScript>` and so on keeps working untouched. I considered special-casing `Add<Transform>` to return the existing transform instead. That would keep the odd `.gameObject` round trip at every call site and hide the intent. A plain `Make` that returns a `GameObject` fits these fields directly and reads better.

Defaults need care. `Panel` passes its own `active = false` default through to `Make`, so panels still start hidden. Its order stays the same too: it creates, then parents, then activates, then adds to `panels`. The "end" object used to skip `SetActive` entirely. Through `Make` it now gets `SetActive(true)`. A new `GameObject` is active by default, so that should make no difference, but it is worth keeping in mind. For the skins, `s == 0` still decides that only the first skin starts active. The star, the fireworks, the continue text and video, and the calendar days all keep `false`. The info and mystery markers keep the default of active. Parents are the same transforms as before.

Nothing outside this file should need to change for this. The fields being assigned already hold `GameObject`s or `GameObject[]`, and `Many` should infer its element type from the lambda's result just as before. The frame-count change in `Play.Until` is separate harness work and doesn't depend on this.

A test should pin down the structure these helpers produce. Each placeholder, such as an entry of `AllSkins`, should carry exactly one `Transform`. Its parent should be the intended container, for example the skin transform, `bestGO`, `end`, a ball entry or `calendarGO`. Active flags should come out right: only `skin-0` active among the 35 skins, `stars` and the fireworks inactive, and panels inactive until shown. A scene-level play test that cycles through a round's end, the skins panel and the calendar would also show whether the scripts can toggle these objects without errors.